The hull machine controller is hard to read. Nearly every condition is wrapped in Convert.ToBoolean, compared against a local `flag` that is always true, or written as "`Convert.ToBoolean(a <= b) == false`" instead of the plain comparison. That makes each branch a small puzzle and hides off-by-one questions at boundaries such as the minimum hull time and the full status bar. I want these conditions written as ordinary boolean expressions, with attach, lower/raise, status-bar and level-completion behaviour exactly as it is today. The same cleanup is going through the other machine and UI controllers.

Today the controller evaluates everything through extra layers. `Start`, `OnTriggerStay`, `OnTriggerExit` and `FixedUpdate` each declare `bool flag = true` and then test things like `Convert.ToBoolean(gController.SelectedLevelInfo.doesHull) == flag`, or pass `flag` to `SetActive`. The attach and up/down handlers wrap `!isHullAttach`, `!isHullDown` and `animation.IsPlaying(...)` in Convert.ToBoolean. Numeric checks are inverted twice: `Convert.ToBoolean(TimeSpendOnTractorizing <= MinHullTime) == false` and `Convert.ToBoolean(CurrentFarmStatus > MaxFarmStatus) == false`. None of this changes the result, because the inner values are already bools. It just buries intent.

Nothing is broken at runtime, but the cost is real. To see when the level completes, a reader has to negate a `<=` in their head. The status bar logic in `FarmStatus` is the same kind of puzzle. I want each condition to say directly what it tests: `doesHull`, `!isHullAttach && CompareTag("TAttacher")`, `TimeSpendOnTractorizing > MinHullTime`, `CurrentFarmStatus <= MaxFarmStatus`, and `CurrentFarmStatus >= MaxFarmStatus`. `flag` then has no purpose, and its uses become the literal `true`.

I could introduce helper properties or pull the repeated IsPlaying pair into a method. That would mix a restructuring into what should be a purely mechanical cleanup, and the sibling controllers (drill, pipe, fuel, help, selection) are getting the same treatment. I'll keep the structure and comments untouched and only rewrite the expressions, so each branch maps one-to-one onto its old form and can be verified by eye.

The edge cases sit at the boundaries and in types. Rewriting `!(x <= y)` as `x > y` is exact for integers and ordinary floats. It differs only when a float is NaN, where the old form returned true and the new one returns false. `TimeSpendOnTractorizing` grows from forward speed times `Time.deltaTime`, so NaN is probably unreachable, but I'll note it. At equality, `FarmStatus` still takes the first branch when `CurrentFarmStatus == MaxFarmStatus`, and it still forces the scale to one. Completion still requires strictly exceeding `MinHullTime`, together with `wasWithinMinHullTime`.

The direct `if (doesHull)` only compiles if `doesHull` is a bool. With Convert.ToBoolean it could have been an int or object. I need to check that field in the level info type, along with `isCultivating` on `Cultivate`, and let the compiler confirm. Once these calls go, this file's `using System` may be left unused unless something else needs it, so I'll check that too. The other controllers need the same pass.

Tests should pin behaviour that must not move. The attach button, `close` and the status bar appear only while unattached and a `TAttacher` is inside the trigger, and the status bar only on hull levels. Attaching happens only while unattached. Lowering and raising are ignored while either clip plays. Completion is scheduled on the step where accumulated time first goes strictly past `MinHullTime`, and not when it is exactly equal. `FarmStatus` sets the bar to full scale when current equals max and leaves it alone when current exceeds max.